The BMA510 plug-in's Configuration view has no check that it works end to end. Nothing shows that a feature word edited in the grid and written to the sensor through the feature-page registers 0x5E/0x5F comes back the same when the page is read again. I want that write-then-read round trip to work against the test host and to be covered by a test, so that a regression in the config path is caught.

Today the plug-in opens the Configuration view from ConfigurationToolStripMenuItem_Click into `_configForm`. The form builds one AddressBlockUserControl per block from the plug-in's ConfigList, each with a DataGridView of words. ButtonConfigWrite_Click pushes the edited values out, and ReadData pulls the page back. In the test runner, StartupPath does not point at the plug-in's folder, so the plug-in probably never finds its shipped memory-map file. The view would then come up empty. Rather than change how the plug-in finds its files, I set `plugin.ConfigList` directly in the test. I load the shipped BMA510_MemoryMap.xml from next to the BMA510 assembly, open it with VelviRex.Utility.DecryptFileAsStream using the same key the program uses, and parse it with ConfigReader.GetMemoryMap.

The test takes the first row's value cell in the first block and sets it to "0x1234". It calls the private write handler through reflection, because that handler is a button event. It then sets the cell to "0x0000" before calling ReadData. Without that reset, the assertion would pass even if the read did nothing. The check compares the formatted string, so it also pins down the hex display. The simulated device behind PluginHost probably has to store and return the feature page through 0x5E/0x5F for this to pass, and that still needs a look. The test goes after the streaming test and shares the same plugin fixture.